The method in OverUndershootFunction that picks the undershoot settings for a profile step names its local variables as if they held overshoot steps. This misleads readers and invites copy-paste mistakes. The names should say what the values really are. Behaviour must stay exactly the same.

This method builds `output` as `UndershootSettings?` and iterates `_overUndershootSettings.UndershootSteps` ordered by `UnderTimeDeltaThreshold`. Yet the ordered sequence is named `orderedOvershootSteps` and the loop variable `overshootConfigurationStep`. The logic itself looks right. It stops once `currentStep.Duration` is below a step's threshold, takes the step if its threshold beats the current output's (or -1 when there is none), and otherwise breaks. Only the names are wrong. They look copied from the overshoot counterpart, so someone reading or editing this method could believe it reads the overshoot list.

I rename both to `orderedUndershootSteps` and `undershootConfigurationStep`. I leave the conditions, the break points and the -1 fallback untouched. Both names are local, so nothing outside the method changes. Existing tests on undershoot selection should keep passing unchanged. No new test is needed for a rename.